The achievement panel in the lobby fills in only the first twelve achievements. Entries 13 to 19 keep placeholder text, wrong icons and stale unlock status. For example, the Annie purchase achievement never shows as earned. All nineteen should display their title, description, icon and status correctly.

Right now displayAchievements loops i from 0 to 11. For each entry it sets LabelTitle and LabelDescription from the localization keys "ACH"+(i+1)+"T" and "D", and probably the icon from m_achIcons and the Status indicator from the saved state too. Anything past index 11 is never touched, so the later panel entries such as Ach16 through Ach19 stay at whatever the prefab had. The comment says the arrays only need twelve items. The panel now has nineteen achievements, so I'm raising the bound to 19 and updating the comment to say that achivements must hold 19 objects and m_achIcons 19 names.

I'm keeping a literal bound rather than achivements.Length, to match the existing style. The risk is an out-of-range error if either array or the localization keys ACH13 to ACH19 fall short, so I still need to check the scene wiring, the per-index status lookup and the strings. A test should buy Annie, open the panel, and check that Ach16 shows its localized title, the Character2 sprite and an active Status, while Ach19 stays inactive.